Several view row objects carry stored password columns from a joined user. In this one, that is the user's own and the parent user's. Whenever these rows go out as JSON, both values go out with them. The JSON output should leave those two fields out. The rest of the row should stay as it is.

This row object holds `Password` and `SegUserParentPassword` as plain string properties with no serialization hints. The doc comment only warns readers to take care where the row is serialized or logged. Because the view joins the parent user, that user's password travels alongside the row's own. Dropping the properties would probably break whatever maps the view's columns onto them. Blanking the values in each place that returns a row would be easy to miss somewhere. So I'd rather mark both properties with System.Text.Json's `JsonIgnore` and update the comment to say JSON leaves them out. Logging still needs care.

The same join columns appear in many sibling view objects and DTOs, so each of their password properties gets the same attribute. I still need to check that nothing serializes these rows with a different serializer, since this attribute would not apply there. The attribute also blocks reading the field from incoming JSON, so I need to confirm no request body binds these fields. A test should serialize a row with both passwords set and assert that neither property name appears while `Name` does. It should also check that the values stay readable in memory.